When barcodes are bound to a fixture, the channels that pass the pretest are the ones being dropped, and the channels that fail are kept. Only channels whose pretest result is NG should lose their barcode. Channels without pretest data should still keep theirs.

In the loop over fixture channels, the code calls DeleteBarcode and appends the channel number (i + 1) to strMsg when DicPretestData has an entry for fixCfg.Index and that entry's Result is not equal to _config.DicJudgResults[...type.NG]. That is backwards. Any result other than the configured NG value, OK included, removes the barcode. A real NG keeps it, so bad cells carry on down the line. The comment above the check describes the same inverted rule.

The fix is to change the comparison to equality and correct the comment to match. I keep the ContainsKey guard as it is, so channels with no pretest data are still kept. I could test the OK value instead, but a result that is neither OK nor NG would then be treated differently, and matching NG exactly is what the intent calls for. strMsg should now list only the NG channels, and the text that uses it probably needs a look. A test should cover three channels: OK keeps its barcode, NG loses it and appears in strMsg, and a channel with no pretest entry keeps its barcode.